The all_area and area_0 scenes put nothing on the status line, while the other scene builders now report what a screen would show. So a trace of these scenes tells nothing about the camera, the screen wipe, the debug text, the kani1 enemies or the debris they leave. I want both scenes to report that state every step, the same way the others do. Separately, the hero's transform table should not hand the character root to the script in its first slot.

The registration method calls Host.scene for all_area and area_0 and nothing else. The other scene builders now pair Host.scene with a Host.show closure, and that closure is how a run describes the screen. These two scenes have no closure, so their behaviour is invisible unless a test goes and digs for it. For all_area I report the camera_rig x and y, the x scale of the middle wipe tile (child 31 of "wipe"), and the text of dbgtxt_shadow. For area_0 I walk Engine.live(), keep the objects that carry eu_enemy, and print each one's name, x, sct and life, then count the objects named hahen_piece as debris. Host.f keeps the numbers in the same format as the other status lines.

The all_area closure calls GameObject.Find and goes straight on with no null check, unlike the rs_get helper in the other builder. So it assumes camera_rig, wipe (with at least 32 children) and dbgtxt_shadow always exist in that scene. That looks true from how the scene is built, but it is worth confirming. Filtering on eu_enemy in area_0 means enemies that have died simply drop out of the line instead of throwing.

In the hero setup, pos_tr[0] is currently hero.transform, which is the character root itself. Anything the script does to that slot therefore acts on the whole character. I leave slot 0 null and keep rig, muzzle and body in slots 1 to 3. I still need to check how the script reads slot 0, so that a null there is skipped and not dereferenced. A test should run both scenes, read the status line, and assert that Engine.errors stays empty.